The test helpers that seed orders, samples, series and results build their insert statements by gluing values straight into the SQL text, each with its own hand-placed quotes. It is easy to get wrong: a value with an apostrophe, or a number passed where the quotes assume a string, breaks the statement or quietly changes its type. The seeding should pass values separately from the SQL, the same way in every test file. This test class should also hold only tests of its own form, not a test of the shared grid-printing code.

The Order helper in this test class inserts one row into skierowania, one into probki, one into serie, and then one row into wyniki for each triple in its params array. Every value is concatenated into the text. The date and sk_status get single quotes, k_id goes in bare, and in the loop the bad_id goes in bare while the value and the status are quoted. All of that quoting is decided by hand at the call site, and the object[] triples make it worse, because their real types are never checked. A value like "14,2", a status, or a date string only works as long as it never contains a quote, and an int that a caller passes as a string still lands in the quoted slot.

Several test files share the same pattern: the QC results seeding, the analyser test that seeds an order with Commo.Now(), and the order-list tests that insert zlecone and wyniki rows for an sk or ser id. I want one way to run a seeding statement with placeholders, a static TestDb.Sql(db, sql, params values) that binds each ? in order. Then every helper writes plain SQL with ? where a value goes and hands the values over as they are. I could escape quotes inside each helper, but that keeps the type guessing at every call site and repeats it in every file. A single parameterised entry point next to TestDb is the smaller, more uniform fix.

Literal constants that are part of the fixture stay in the text: the 1 for the patient, 'mg/dl' as the unit, the max(...) subselects. Only caller-supplied values become placeholders. In the order-list tests the hist constant is a fixed, already-quoted literal, so it can stay concatenated into the statement while ser moves to a placeholder. The edge case I have to watch is ordering. The placeholders bind by position, so in the wyniki insert the three ? have to follow wyn[i], wyn[i+1], wyn[i+2] exactly as the columns list bad_id, liczba, status, and in skierowania data, sk_status and k_id in that order. Types also change slightly. bad_id now arrives as whatever the caller passed rather than as text spliced into SQL, so the tests that read these rows back should still see the same values. I need to confirm that against the database's type affinity.

The second thing in this file is the pagination test for PrintingDataGridViewProvider, with its Probe block and the Doc subclass that prints onto a bitmap. It exercises the shared printing library, not the form this class is about, and it is the only reason the file pulls in System.Drawing, System.Drawing.Printing and the Printing.DataGridViewPrint namespaces. I am taking it and those usings out of this class. Whether that coverage of the provider should live somewhere else still needs a look. If it stays, it belongs with the printing code's own tests.

Other files change in step. The analyser, QC and order-list tests move their inserts to the same helper, and the schema and main-form tests get their own adjustments. I'll keep each conversion mechanical, so that a failing test points to a placeholder mistake rather than to a change in behaviour.

For verification, the existing tests that rely on Order should pass unchanged, since they assert on the statuses and values the helper seeds. That is the real check that the bindings line up. A case seeding a value containing an apostrophe would pin down that values now reach the table verbatim.